If the finish board's new-chip message is activated again without Hide having run first, it shows stale entries. Old chip items stay in the holder, and buttons from the earlier activation get labelled a second time. Each activation should show only the chips unlocked for the current session.

Right now Activate adds to `unlockableButtons` and instantiates children under `chipHolder`. It relies on Hide to clear the list, and the existing comment admits this. When Hide is skipped and Activate runs again, the previous children remain under `chipHolder` and the old buttons are still in the list. The labelling loop then instantiates `itemTextPrefab` for those stale buttons as well. The result is duplicated or leftover items.

I'll make Activate self-contained. At the start it destroys every child of `chipHolder.transform` and clears `unlockableButtons`, then rebuilds. I'll also update the comment so it says only the freshly created buttons get labelled. Fixing Hide alone wouldn't help, since the failing path is exactly the one where Hide never runs. Whatever Hide does stays as it is. Destroy is deferred until the end of the frame, so the old children still exist while the new ones are created. Anything that counts children in the same frame would see both sets, which is probably harmless here. A test should call Activate twice in a row without Hide and check that the list holds only the second call's buttons and that no old items survive.